The MRO test run covers admin's 007 pages, but several behaviours users rely on are not checked. A report opened from 006's 工单开工 → 报修, before any 007 list has loaded, must show its 新建 status. The patrol and maintenance task lists must pull back to their first page. The repair list's search box must keep the device typed. Uploaded photos must be stored under a name of their own instead of the phone's file name, so two reports cannot overwrite each other's pictures. A non-admin user's new report must start from that user's own site, department and staff. All of this should be checked from the program's start.

The repair order edit page sets its BindingContext only once. That happens in OnAppearing, after it has awaited the MRO_RepairOrderStatus, MRO_FaultLevel and MRO_FaultType list boxes. Until then the page shows nothing bound. The status label depends on the status list box. When the page is opened from 006's 报修, no 007 list page has loaded those list boxes yet, so the status is the value that is likely to go missing. I want the page bound straight away in the constructor, so the fields show at once. Then, once the list boxes are in, I bind it again.

Assigning the same repairOrder a second time probably does not make the bindings look at their values again. A bindable property normally ignores a value that has not changed. So I set BindingContext to null first and then to repairOrder again. That forces every binding, including the status converter, to read again now that the list boxes are loaded. I prefer this over raising property changes on the order: it is local to the page, and the order type needs no change. I update the comment to say "again".

The test script has to reach this path from the program's start. It goes to 生产执行, then 工单开工, opens WO006-101's ticket, taps 报修 and waits for "单据状态：  新建". This must happen before the first 007 page, because afterwards the list boxes would already be cached and the test would prove nothing. The assertion checks the page title and the label text "单据状态：  新建  ".

The task lists get a pull step. After patrol tasks have loaded the next page (PT007-120), a pull should drop the list back to its first page. The test checks 20 rows and a visible "加载更多" button. The maintenance list is pulled too. Its screen must not contain "! no list to pull", and it still has to show MT007-001. Because a new "maintenance tasks pulled" marker now follows "maintenance tasks", the existing test that cut its text from "maintenance tasks" to "patrol first item" must end at the new marker instead.

Photos are the other real change. The old test expected album.png on disk and "[image album.png]" on the reopened page. That means a stored photo kept the name it had on the phone, so two reports uploading the same name would clash. The new rule is the report number, an underscore, 32 lowercase hex digits and ".png". I check this with a pattern against the first MDC_FileList name for the new report. I also check that the file exists under files/MRO and that the reopened page shows "[image " plus that name. The script waits for "[image RO" rather than "IMG_". The count checks stay: two file rows and two files in the folder.

Last, the run continues past the cancel. It types M007-02 into the search box and taps search, then expects 暂时没有数据 with the search text kept and zero rows. Then it logs out, logs in as user, answers the JALRANO 集团 choice and opens a new report. The labels must read S01 一厂, D007-01 设备部 and E007-02 赵工. The script ends on a "done" marker so that last section has a bound.